The domain model view code is full of redundant casts. Examples include casting the container to IFolder just to read its Name, and casting null to System.Drawing.Image when passing menu item arguments. This noise makes the code harder to read. It should be removed without changing behaviour.

In this view, Title builds "Domain Model [name]" by casting DomainModel.Container to IFolder before reading Name. The two toggle menu items, one for cross associations and one for association names, pass a null image that is explicitly cast to System.Drawing.Image. These casts are probably leftovers that add nothing. Container presumably already exposes Name, and the menu item constructor probably has no overload where an untyped null would be ambiguous. I still need to confirm both before I drop them, because if another overload takes a different reference type in that position, a bare null won't compile.

The surrounding views have the same noise and get the same treatment. That covers the help page name cast, the CanEditOrDeleteCrossAssociation object comparisons and module cast, the float cast in the width snap, and the AppInfo null strings. There is one exception. In the conditional assignment of calculatedValue and storedValue, the cast gave both branches a common type, so removing it relies on the compiler's target-typed conditional. The comment there mentions the cast, so it needs rewording too. The only test needed is that everything compiles and the title and menu toggles behave as before.